The export code checks data source types against a bare literal 1 wherever it decides whether to run an MSSQL query, such as the sell unit pass. The intent is hidden. The checks should name the MSSQL Server type so readers see what is meant, with behaviour unchanged.

Right now the sell unit dictionaries are built only when sellUnitsDataExport and its adaptorDataSource are non-null, dataSourceTypeID equals 1, and both keySellUnitID and keyProductID are mapped. Otherwise products go out without sell units. The 1 is a magic number. The only clue that it means MSSQL Server is the nearby comment and the casts to AdaptorDataSourceMSSQLServer in the sibling exports. The same literal appears in the category tree, category product, group product, contract, location stock and attribute, and combination profile checks. These all need the same treatment so no bare 1 is left behind.

I'll compare against (int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER rather than adding a local constant, so the meaning lives in one place. Here I fully qualify it through ConnectorLibrary, probably because that namespace isn't imported in this file. This only holds if MSSQLSERVER's underlying value is 1, so I need to check the enum. A test should confirm that a type-1 source still builds sell units and any other type still skips them. The comments that say "type ID 1" can stay accurate.